MEvDataRecord.ReadFromDataRecord only accepts an OleDbDataReader. Records can therefore be built only from a live OleDb query, not from any other row source such as an in-memory table or a test double. Both overloads should accept any data row, so records can be read and tested without a database.

Both ReadFromDataRecord overloads, including the one that also links the preceding session mark, take an OleDb.OleDbDataReader. As far as I can tell, they only read column values by name and check for null, and IDataRecord supports that. Tying the parameter to the concrete OleDb reader is probably needless coupling. It forces every caller, and every test, to open an OleDb connection. I'll widen the parameter to IDataRecord, which OleDbDataReader implements, so existing callers keep compiling unchanged. This is simpler than adding a parallel overload or a wrapper type, and it keeps one code path.

I still need to check the bodies for any OleDb-only member, such as GetSchemaTable or reader-specific typed getters. I also need to confirm that the "column absent, unknown or null keeps its default" logic uses only IDataRecord members like FieldCount, GetName and IsDBNull. The Nothing-reader case should still return Nothing. Tests should feed a DataTable reader or a fake record and check that missing or null columns leave defaults and that the previous mark gets linked.